Several identifiers in the programming form are misspelled. The status message shown while a driver is being read or written is held in a field called str_WriteInProgreess, and the home form's method that applies the driver's allowed output current range is called SetIoutRang. The misspellings make the code harder to read and search. I want these names spelled correctly everywhere they are declared and used, in both the English and Chinese language setups. Nothing the user sees should change: the status text, the current range limits and the order of the range arguments must all stay the same.

The form keeps its user-facing messages in string fields. The one shown once a driver has been found and a read or write is under way is str_WriteInProgreess. It has a default value in its declaration, is reassigned in both the English and the Chinese blocks of the language setup, and is written to label_STATUS.Text from many branches of the NFC and cable state handling. The home form exposes SetIoutRang(min, max), which sets Iout_set.Minimum and Iout_set.Maximum. This form calls it from several places after reading the driver's current limits.

Nothing is broken at runtime. The problem is that the names are misspelled, so a search for "Progress" or "Range" misses them and readers stumble. Because it is a pure rename, the compiler is my main guard. Every reference to the field is inside this class, and every call to the method goes through frmHome. If I miss one, the build fails instead of the program quietly behaving differently.

I could keep the old method name as a thin forwarding wrapper next to the corrected one. That only makes sense for a public API with outside callers. As far as I can tell, this is one application that calls its own form. Two names for one operation would defeat the point of the cleanup, so I rename the method on the home form and update each call site here. Before committing I still want to run a project-wide search for both old spellings. Designer files, resources or anything that looks names up by string probably don't use them, but I should confirm that rather than assume it.

The part that needs care is the call sites. The rename must not be taken as a chance to "fix" the arguments. In the state-machine paths, the values come from ReadWordFromBuffer(0) and ReadWordFromBuffer(2) and are passed as Iout_min, Iout_max. In the two buffer-parsing paths, the call is made with temp2 first and temp1 second. The comment next to one of them explains why: bytes 7–8 hold the maximum, 9–10 the minimum, little-endian, hence the swapped arguments. Those calls keep exactly that order, and only the method name changes. The same goes for the string field. Its English and Chinese values stay as they are, and only the identifier changes in the declaration, the two language blocks and every label_STATUS assignment.

In the same cleanup I also tidy a few unclear names in the dimming-configuration code. In GetPwrOnTime the locals tpw and tmw get names that say what they hold: the encoded power-on value and the hours. The SlewRatw parameter of GetConfig becomes SlewRate, and its doc comment is updated to match. Those are local variables and a ref parameter, so callers are unaffected, and the fallbacks and caps inside stay the same.

The build succeeding is the first check. Beyond that, a useful test puts the form through a read in each language and checks that label_STATUS shows the same "driver found" text as before. It should also check that after the driver's current limits are read, Iout_set.Minimum and Iout_set.Maximum end up with the same values they had before. That covers the buffer-parsed paths in particular, where swapping the arguments by accident would invert the range.